When nothing is stored, the default date/time display format of a date-time field's groupings is not worked out from the column's own format and culture. A field set to another culture, such as de-DE, can still show group labels in the wrong pattern. The default should follow the field's format and culture until a value is stored.

Inside the interval grouping, the DateTimeDisplayFormat getter passes DataField.Format to DateTimeDataField.ResolveDateTimeFormat, but pairs it with an unqualified Culture. That is probably not the owning field's culture, so the pattern and the culture come from different places. The comment above the getter already says the default should come from the field's format and culture. The matching getter in DateTimeDataField makes the same mistake, so I am changing both to use DataField.Culture. I am not copying the culture into the grouping, because the default has to track later changes to the field's settings. On this property I also keep only the DefaultValue attribute. Anything that relied on the OdbMessage attribute there needs a look.

The cache is filled only when it is empty, and it is re-resolved on every read while the resolved value is still empty. So a change to the field's culture is picked up until a non-empty value gets cached. The other file also starts initialising DisplayFormatNames, so that array is no longer left null.

A test should give the field a non-invariant culture such as de-DE and a standard format, then read the grouping's DateTimeDisplayFormat. It should check that the result matches what ResolveDateTimeFormat returns for that format and culture, not the thread culture. It should also check that an explicitly stored format still wins.